The shared base code these list forms depend on (frmBaseFiltered, App, AppSettings, Translate, AdoSQLiteSaveDb, ValueHelpers) now sits in the tpv namespace instead of App. The forms still point at App, so the project no longer builds. They should reference tpv and behave exactly as they do today.

ItemListForm5 imports App and derives from App.frmBaseFiltered. In its remove-row override it checks AppSettings.App_IsUltimate together with App.App.LogonName being empty, and if both hold it shows the demo-mode warning. With the namespace renamed to tpv, the base-class reference, the using directive and the fully qualified App.App.LogonName all fail to resolve. The fix is to point each of them at tpv. I fully qualify the logon name as tpv.App.LogonName, since a bare App could be ambiguous between the class and a leftover namespace. That also matches the neighbouring forms ModuleListForm, ModuleListForm2, RecordListForm2 and DateFilteredListForm, which get the same edits.

The module check, the base.RemoveRow call and the warning text all stay as they are. Nothing in the logic changes, so the main test is that the project compiles. It is also worth checking that removing a row in Ultimate mode with an empty logon name still shows the "Jste v demo režimu." warning. I still need to search for any remaining App. references elsewhere in the project.